The MPP identification packet check accepts a PRMC parameter but never compares the PRMC field in the packet against it. A transmitter that reports the wrong PRMC therefore still passes. Both identification validators, the QiDataModelTPR one and the WelvoTra one, should fail when the packet's PRMC differs from the expected value. A test should confirm that both fail.

Verify_MPP_IdentificationPacket in QiDataModelTPR checks the major version and the later fields, such as Ext, but never reads the PRMC element. The WelvoTra MPP_Helper copy has the same hole, sitting between its minor version and Ext checks. So a packet with PRMC 0x5B passes a check that expects 0x5A. I'll add the check to both copies, matching the style of the other field checks. It only runs when PRMC >= 0, so callers that pass -1 keep their current behaviour. It looks up the element with GetQIdecodedElement and fails if the element is missing or its value differs. On a match it records PASS and writes a description that includes the value. Unifying the two helpers would be a bigger refactor, and they take different arguments, so I'll patch each in place.

The test builds an identification packet with major version 2 and PRMC 0x5B and calls both helpers with an expected PRMC of 0x5A. The WelvoTra helper takes a QIvalidationhelper capture, so the test adds the packet to its qIMsgs and passes -1 for the arguments it doesn't check. It asserts FAIL in both results. The major version matches, so the failure has to come from PRMC.